The dialog that reads and writes a transmit channel's target value decides its bit shift by comparing the EEP rorg with the raw bytes 0xd5 and 0xf6. The getter and setter repeat these, and other parts of the project repeat the same codes. I want the telegram types named once and used everywhere, so the code reads clearly and cannot drift apart.

In the target-value helper, both the getter and setTargetVal set bitsToShift to 24 when txChannel.eep.rorg equals 0xd5 or 0xf6. Otherwise they leave it at 0 and work from the field offset and size. The same bare 0xF6 shows up in isRocker, in the F6-10-00 status check and in the isTarget helpers. Other places hard-code command codes, 253 communication objects, 32 channels and the name length of 15. Each copy can be mistyped or changed alone. In this dialog a typo would quietly move the field to other bits of the data bytes.

I'll swap the two literals for the shared constants for 1BS and RPS in both methods, the same way as in the other files. I won't pull the whole condition into a helper, because this is a plain rename and the logic should stay as it is. The constants must stay equal to 0xD5 and 0xF6 and compare cleanly with the byte rorg. A test should check that get and set still use a shift of 24 for D5 and F6 and still follow the offset-based path for other rorgs, with round-trip values unchanged.